Walk-on kids don't carry candy, and balls don't fall free when they lose their rider. Knocking a kid off should send its candy bag flying to the candy counter and pay one. Losing a rider should drop the ball. The setup that wires these up misses the spawners that actually place kids and balls in the course.

The scene setup finds the kid prefabs and ball attachments by searching `ui.gameRoot` for `Spawner` components, including inactive ones. It filters to `walkOn` spawners for kids, then gives each kid a `CandyBag` with a `TranslationTarget` and sets it as the `Player.killEffect`. Every attachment gets a `Detachable`. The spawners that matter probably sit under the object the main camera follows, not under `gameRoot`. So the search finds none of them, and the candy and detach behaviour never gets wired. I'll search from `ui.mainCamera.target` instead. I'll keep the include-inactive flag and `Distinct()` so a prefab shared by several spawners is set up only once. I still need to check that the camera target is assigned by the time this setup runs.

Now that candy actually spawns, knocking a kid off probably consumes random draws. That shifts the random sequence for later tutorial lessons. The tutorial quest test should reseed `UnityEngine.Random` after lesson 4 so the rest of the course plays from a fixed seed. A direct test should also check that walk-on kid prefabs end up with a candy `killEffect` and that ball attachments carry `Detachable`.